Tests cannot yet drive any action that opens a modal dialog (the Download dialog, message boxes, file or folder pickers), because ShowDialog blocks until a user answers. One such flow, for the font and file-system groups, also seems to hand the Download dialog the wrong name. We need such flows testable end to end, and that name fixed.

The test helpers only reach private handlers through reflection (Call, Click). Once a handler calls ShowDialog, the test hangs. Adding a dialog abstraction to the application would mean touching every call site. Instead I can answer dialogs from inside the test. A System.Windows.Forms.Timer ticks on the UI thread, and a modal loop keeps pumping messages, so a tick can find the newest modal form in Application.OpenForms. Under Mono, message boxes and file dialogs are probably forms too, but that needs a check. The tick answers the Download dialog through buttonCreate_Click and any other dialog through AcceptButton.PerformClick. A HashSet stops a form that has not closed yet from being clicked twice.

A dialog without an AcceptButton would throw, so I still need to look at which dialogs these flows open. The Download dialog in the upload path gets strFileName, but it should probably get text. A test should pin down that the name reaching the Download dialog is text.